The MidPfj authorization rules no longer build against the shared authorization library. The update, insert, delete and query rules still pass AuthorizationType values named OnUpdate, OnSubmit, OnDelete and OnLoad, and the enum they compile against does not have those names. The same mismatch shows up across the module: MidParam uses upper-case names, and other classes point at older namespaces for Validation and Include. The goal is for the MidPfj rules to request the update, insert, delete and query checks by the names the library now uses, so the module compiles again. The permission each operation asks for should stay the same.

Each rule class for MidPfj has an Authorize method that resolves the MidPfjDSDomainService from the authorization context when one is given. It then calls BeltaroAutorization.ValidateAuthorization with an AuthorizationType, the entity name "Beltaro.MID6601.BO.MidPfjDS.MidPfj", and either the domain service's Headers or ServiceHelper.GetHttpHeaders() when no service is available. The final argument is false. Today the four rules pass OnUpdate, OnSubmit, OnDelete and OnLoad.

The underlying problem is a naming mismatch. The module is being moved onto the enum its callers now reference, and that enum names the operations Update, Insert, Delete and Query. The MidParam rules are moving from UPDATE, INSERT, DELETE and QUERY to the same four names. Other classes are switching from Beltaro.MID6601.BO.Classes.Validation to Beltaro.Business.Tools.Validation and are adding a using for Beltaro.Business.Tools. That points to the enum probably coming from that shared namespace now. The old On* names would no longer resolve there, so this file has to follow.

Most of the mapping is obvious. OnUpdate becomes Update and OnDelete becomes Delete. OnLoad is the read check, so it becomes Query. OnSubmit is the odd one. It sits in the second rule, which lines up with the insert slot in the MidParam file, so I map it to Insert. I should confirm that the second class really guards creation of new records and not a general submit. If it guards a general submit, Insert would narrow or widen what it checks. I could add an alias to the enum to keep the On* names working, but that would leave two vocabularies in the codebase. Every other file is converging on one, so renaming the call sites is the cleaner choice.

Everything else in these methods stays as it is: the domain service lookup, the entity name string, the choice of headers and the trailing false. Only the enum member changes. One thing needs a look before I commit. The library's validator may turn the enum name into a permission key, for example through ToString. If it does, renaming could change which stored permission is matched. I need to check that the configured permissions use the new names, or that the mapping goes by value and not by name.

Beyond this file, the build only succeeds if every remaining reference to the old enum members and the old Validation and DbExtensions locations is updated. That includes the MidPfj entity code, which now reads IdToken directly on the token link instead of going through MidToken. I will grep the rest of the module for OnSubmit, OnLoad and the upper-case variants.

For tests, each MidPfj rule's Authorize should be called with a domain service whose headers grant only one of update, insert, delete or query. Each rule should then allow exactly its own operation and deny the others. One more case should run with a null domain service, so the fallback to ServiceHelper.GetHttpHeaders() is still covered.